The two fixed folder ids, the documents root and the field report folders root, are typed as raw GUID strings in many places, including this folder converter. One mistyped or miscased copy would quietly break root detection. Each id should be defined once and shared everywhere.

In its convert path, this converter returns null when folder.Uid equals either of two literal GUIDs, so those folders are sent as "no folder". Otherwise it returns the real id. The same two literals appear elsewhere too: in Folder.IsRoot, the tree node's IsRootFolder, the repository switch and root-building code, the wire plans, the mapper fallback and sync cleanup. The comparisons are exact and case-sensitive. The documents root is uppercase and the field reports root is lowercase. So every copy has to match character for character, and nothing enforces that today.

I will define both as shared constants in DordeTor.Utils and reference them here with a using. The repository uses them as switch case labels, so they must be compile-time const strings, not static readonly. The values must keep their exact casing. The comment here calls the second id the trash folder, but elsewhere it is used as the field report folders root, so the comment probably needs a look. A test should pin down that both root ids convert to null and that any other uid, including a differently cased root id, passes through unchanged.